Several UI views, including this PvP duel ranking view, are full of casts that add nothing. Delegates are cast to the type they already have, and integers are cast to int. This makes simple code hard to read. Please remove these casts without changing how anything behaves.

In this view, the close button's `onClick` gets an anonymous delegate wrapped in an explicit `UIWidgetContainer.VoidDelegate` cast. That cast is not needed, because the compiler converts the anonymous method to the field's delegate type on its own. The loop bound casts `this.RankMsg.list.Count` to int, which it probably already is. The paging guard casts both `this.RankMsg.page + 1` and `result.page` to int before comparing them. I still need to check the declared type of `page` on both messages. If they share a type, the equality gives the same result without the casts. That keeps the rule that only the reply for the next page is accepted and stale or repeated replies are dropped.

Related views have the same clutter, so they need the same cleanup. Examples are casts to `UIWidgetContainer` or `UIRect` on buttons and labels, `as GameObject` after `Object.Instantiate`, and a `UnityEngine.Object` cast around a null check. That null check must still go through Unity's overloaded equality so destroyed objects are caught. A `GameObject` operand should still select that overload, but I'll confirm it. Tests should show that closing works, that pages append in order, and that the rows built match the list count.